The Validate overloads in the patient-merge audit service spell the expression type as System.Linq.Expressions.Expression. That name can bind to something other than the framework namespace, so the service may stop compiling or stop matching its interface. The signatures should always mean the framework type.

Both Validate overloads on the PatientMergeAuditDTO service write out parameter types as System.Linq.Expressions.Expression<Func<PatientMergeAuditDTO, …>>. The class sits inside MIVITIX.Core.BusinessLogic.Services.Audit. A relative "System" there is looked up through the enclosing namespaces first. If any of them, or an imported namespace, contains a namespace or type called System, the name probably binds to that instead of the framework. The signature then no longer matches the IBasicOperationService<T> contract. Both methods still just throw NotImplementedException, and that does not change.

Prefixing with global:: pins the lookup to the root namespace without adding using directives that might clash elsewhere. The CollectionSiteDTO service gets the same treatment. The new explicit IBasicOperationService implementations on the Contact, LifeStage, RemarkCode, ModifierRule and BillingRule services are written fully qualified with global:: from the start, so every Validate signature is consistent. Other services that qualify System.Linq.Expressions without global:: still need a look.

A test should do two things. It should check by reflection that the duplicateExpression and fieldSelector parameter types equal the framework Expression<Func<…>> types. It should also check that calling Validate still throws NotImplementedException.